The cashbook wrapper setters that pass a VString, VDate, VFixed or ObjectID to native code each cast the wrapper's native handle to the matching native struct pointer. Calls that use ReadProperties also wrap the result in an IntPtr cast before taking the pointer. These casts repeat everywhere, add noise, and hide mistakes: a wrong handle would be reinterpreted silently rather than rejected by the compiler. I want these call sites to pass the handles directly, with the types lining up, and with native calls, ownership and cleanup left exactly as they are.

Today every setter of this kind follows the same shape. SetUserid, SetDateFrom, SetPaymentAmountFrom, SetAdviceNumber and the others call a Module1 entry point with NativeBo and a casted handle, such as `(NativeCashbookBaseStructs.VString*)arg.mBo`, `(NativeCashbookBaseStructs.VDate*)arg.mVDate` or `(NativeCashbookBaseStructs.VFixed*)f.mVFixed`. Each then calls GC.KeepAlive(this). Methods that hand over a whole object (SetCurrency, SetASCIITransferFormat, SetBankAccount, and the AdviceRemittance copy code in BaseWrapper) first turn ReadProperties() into a pointer. They wrap it in `(IntPtr)` before ToPointer(), cast to the priravio struct, call native code (or FillProperties in the AdviceRemittance copy code), and delete the temporary if it is non-null.

The cast exists because the handle fields on the BaseWrapper value types are not declared with the native struct type they really hold. Every consumer therefore has to restate what the pointer is, and the compiler just trusts that. If someone passes a VDate's handle where a VString is expected, the code still builds. I want the type to live in one place, the field declaration, so that call sites stop repeating it and get checked. For ReadProperties, the extra `(IntPtr)` does nothing once the method already returns IntPtr. I still need to confirm that return type on each class involved (VCurrency, ASCIITransferFormat, BankAccountShort, AdviceRemittance, CompanyShort, BankAccount).

I could keep the fields untyped and add a small typed accessor per wrapper. That would leave two ways to reach the same pointer and still need a conversion underneath. Typing the fields themselves is the smallest change, and it lets every setter in this file and its siblings shrink to passing the field straight through. I'm leaving the outer casts to the priravio struct pointers in place, since ToPointer() yields void* and the native functions want the concrete struct.

Edge cases are mostly about keeping behaviour identical. The same address reaches native code, so nothing about ownership changes. The VString, VDate or VFixed still owns its native object, and the caller must keep it alive for the call. The existing GC.KeepAlive(this) stays after each call. On the ReadProperties paths, the temporary is still the method's to free, and the `ptr != null` guard before deletion still covers a zero IntPtr. The comments in the AdviceRemittance copy code about FillProperties copying and never keeping the pointer stay true.

What else has to move with this: the field declarations for mBo on VString and ObjectID, and for mVDate and mVFixed. Every other wrapper file that casts these handles needs the same cleanup, including the bank statement, cheque deposit and discount or cost-unit setters, where local variables like nativeDate and nativeSlipNumber take the field directly. I also need to check that BaseWrapper and the cashbook wrappers refer to the same NativeCashbookBaseStructs types. Otherwise the direct assignments won't compile. Any remaining place that treats these fields as IntPtr, for example to compare against zero or marshal them, has to be adjusted too.

A test should pin down that behaviour does not change. Setting a date, string or amount through each of these setters and reading it back from the business object should give the same value as before. SetCurrency, SetASCIITransferFormat and SetBankAccount should still apply the value and free the temporary without double frees. The AdviceRemittance snapshot round-trip should still restore its fields. A clean build across all wrapper files is itself a useful check, because a mismatched handle would now fail to compile.